Refreshing the excel tables in PostgreSQL from the spreadsheets breaks in several ways. On a first deployment there is no excel schema yet, so the refresh fails. A sheet with no data rows, or a blank int, long or time cell, produces SQL that fails. When anything fails partway, the old tables have already been dropped, and the caller is never told. I want the refresh to work without an existing schema, to store empty cells as NULL, and to create an empty table for a sheet with no rows. A failed refresh should leave the previous tables intact and report failure to the caller.

Right now `DataUpdate` opens a connection and immediately runs `DROP SCHEMA excel CASCADE` followed by `CREATE SCHEMA excel AUTHORIZATION manager`. It then builds one large query of CREATE TABLE and INSERT statements and executes it. Any exception is logged and swallowed, and the method returns void. This causes several problems. The plain DROP errors when the schema does not exist. The DROP runs in autocommit, so a later SQL error leaves an empty schema behind. The caller in the xlsx loader cannot tell that anything went wrong.

My fix is to begin a transaction right after opening the connection and commit only after the big query succeeds. If anything throws, the transaction is never committed, and disposing the connection rolls it back, including the drop. I also switch to `DROP SCHEMA IF EXISTS` so a fresh database works. `ExecuteNonQuery` takes the connection, so those statements should probably run inside the open transaction, but that helper still needs a look to confirm it. I considered validating the data up front instead. A rollback covers every failure mode, including type errors that Postgres catches and I would not.

For the value rendering: an int or long cell that is null currently becomes `''`, which Postgres rejects for integer columns. A null time cell gets cast to DateTime and throws. Both should emit NULL instead. For a sheet whose `dicViewer` is empty, the code appends an INSERT header with no VALUES. I'll append the CREATE TABLE and then skip straight to the next sheet.

`DataUpdate` becomes bool, returning false from the catch and true otherwise. The loader should check this and return "" on failure. Tests should pin down four things. First, dropping the schema and re-running init recreates the tables. Second, a sheet with a string like "many" in an int column makes `DataUpdate` return false while `excel.equipment` keeps its rows. Third, a row with blank cells stores NULLs. Fourth, a sheet with no rows yields an empty table.